The box tests set up a sliding XZ box by hand in each test. That means adding a MoveBoxXAndZV2 to a dragged box and then setting the axis flag, the x and z limits and the pivot one field at a time. Two tests repeat this nearly word for word. The first test never sets the z limits, so the setups have already drifted apart. New box tests, and a planned menu test, would copy the same block again. The setup should be written once, so that every sliding box in the tests has the same bounds and each test only states its own position and pivot.

Today AnUnlockedBoxFollowsTheDragAlongItsAxisAndSnapsToTheHalfGrid and ALockedBoxStaysAndAtItsPivotABoxTurnsToTheAxisOfTheDrag each call DragBox("XZBox", …), add MoveBoxXAndZV2, set moveAlongX to true and x bounds of 0.5 to 3.5, and assign a pivotPoint. Only the second test also sets minZPosition and maxZPosition to 5.5 and 9.5. The repetition is pure boilerplate. The only inputs that really vary are the starting position and the pivot.

I'll add a small static helper beside DragBox that builds the box, configures all four bounds plus moveAlongX and the pivot, and returns the MoveBoxXAndZV2. Returning the component rather than the GameObject suits the tests, because they use move directly and can still reach move.gameObject for box. I'm keeping position and pivot as separate parameters instead of assuming the pivot equals the position. The first test uses a far-off pivot at (-10, 0, -10) so the box never turns, and the second puts the pivot right at the box.

One edge case is that the first test will now get z limits it didn't set before. Its pivot sits far away, so the box probably never switches to z-motion, and the extra bounds should not change what it asserts. That still deserves a check by running the test. The test bodies after setup stay as they are.

A parallel helper for the pause menu's MenuScript is being added in the menu tests, reused by a new replay and level-select test. These tests need no new assertions. They should still pin down the existing drag-and-snap behaviour, the locked-box behaviour and the turning at the pivot, exactly as before.